The shared contracts have no common shape for several pieces of data that the server sends and the client reads. These are the signed-in player's identity, role, permissions and tutorial progress inside the game state; the player's resource balances; what a PvP scout saw of each wall layer; and the player's Starwarden groups with their march hero presets. Both sides need to agree on these shapes so the game state, scout reports and march setup can travel between server and client without drift.

The shared namespace already has many transfer objects, ending with the help-request entry that carries CreatedAt and AlreadyHelped. It has nothing for the player block of the game state, for resource balances, for scout wall intel or for march presets. Code that builds or reads the game state probably expects these shapes, so they belong next to the other shared DTOs as plain classes with public get/set properties. I am not adding logic: the server calculates balances and the client renders them. Defaults matter because a partial payload must still deserialize into something usable. Strings start empty, Role defaults to "Player", GatePosition defaults to "South", and every list is initialised so callers never see null. AllianceId and TutorialStep are nullable because a player may have neither. Resources are doubles because accrual is fractional, and LastCalculatedAt lets the client extrapolate. The tutorial state property shares its name with its type, so I fully qualify it as Kingdom.Shared.Tutorial.TutorialState to keep it unambiguous. Presets are lists of string lists, one list of hero identifiers per preset. Groups reuse the existing StarwardenGroupDto.

Each call site that currently builds or reads these shapes still needs a look, to confirm the property names match. A test should check that each type survives a JSON round trip, including nested lists and the null optional fields. It should also check that the defaults hold when fields are missing.